When another program sets the session value `Brand_ShowEigenkontrolle` to "object;number;year", the open main list should open the fire-protection logbook and jump straight to that year's self-inspection. The self-inspection tab should show that inspection's entries, with its row selected, and no error message should appear about it. If the number does not exist, the user should get the "Eigenkontrolle konnte nicht gefunden werden!" message. Users rely on this hand-off from other applications, but no test covers it, so it can break without anyone noticing.

The jump from the session key into the logbook is probably handled by a subscriber to `SessionService`'s session-changed event in the main list. That subscriber has to split the value into object id, inspection number and year. It then opens a `ucBrandschutzbuch` in `panMain` and positions `m_ucEigenkontrolle` on the matching inspection. I still need to look at that path and check it. It should open the book only once, fill `dgEigenkontrolleEingabe` with the right inspection's lines and select the first row. It should also raise the not-found message only when the lookup really fails, not as a side effect of switching tabs or loading the wrong year. Any fix to that flow belongs in the production code. This test's job is to pin down the observable result.

Two things make the test awkward. First, a message box is modal and would block the test. I want a small helper that runs an action while a timer closes every visible modal form with OK and records its text. For real message boxes it reads the text from the private `msgbox_text` field of the internal `MessageBox+MessageBoxForm` type, found by reflection. For other forms it falls back to the form's title. Second, the session event is a shared static event. Main lists created by earlier tests stay subscribed, so one session change would fire several handlers and could show extra dialogs. Clearing the backing `SessionValueChangedEvent` field before showing a fresh main list copies a fresh process, where exactly one list listens.

The test should use a fresh database with this year's self-inspections, then set the key to inspection 2 of object 100001-000. It should assert that exactly one logbook control sits in `panMain`. The grid should hold only "Notausgänge", and row 0 should be selected. No recorded message should mention "Eigenkontrolle". As the edge case, setting the key with number 99 must produce a message ending in "Eigenkontrolle konnte nicht gefunden werden!". That shows the not-found path still warns the user and does not fail silently.